In the hint editor the two panel headings are the wrong way round. The panel that shows the hints already attached to an object is titled "Hint List", and the panel listing hints to pick from is titled "Added Hint". Each heading should match what its panel holds, so users aren't misled.

The hint editor draws two boxes side by side with GUI.Box. The left one spans from x 5 to half the window width, and the right one starts at half the width plus 5. Right now the left box is titled "Added Hint" and the right one "Hint List". The buttons drawn under them don't agree with that: a hint picked through SPECIFIC_HINT probably appears inside the right box's area, so the headings are swapped.

I could move the content to fit the headings, but the left panel has its own scrollbar, _left_panel_scroll_value, at width/2 - 20. Moving content would mean rewiring the scroll logic for both panels and risking new bugs. Swapping the two title strings fixes what users see and leaves the rects and scrolling unchanged. A test should pick a hint and check that its rect centre falls inside the box titled "Added Hint".